When a stage is opened without being solved, it gets a record with zero best moves. If the player solves it later, that first real move count is never saved, so best moves stays at zero. A first solve after an unsolved visit must record its move count.

In UserData.UpdateRecord, an existing record only takes a new bestmoves when record.bestmoves > moves and moves != 0. Opening a stage stores a record with moves 0, which by the comment means "opened but not solved". When the stage is solved later, a comparison like 0 > 7 is false, so the real count is dropped and bestmoves stays 0. I'll also let the update through when record.bestmoves == 0, still guarded by moves != 0, so an unsolved visit never overwrites a real best. I considered seeding new records with a large sentinel instead of 0, but other code probably reads 0 as unsolved, so I'm keeping that meaning.

In the record test, UpdateRecord(1, 3, 0, 0) followed by UpdateRecord(1, 3, 7, 0, true) should leave bestmoves at 7. Separately, I'll extend the game-flow test to check that sending GameWin Refresh moves CurrentStage to 2 after a win.